The test client's message handler no longer fits the handler contract used by the service bus. The bus now calls ProcessMessageAsync and ProcessRequestAsync with the message and the ambient transaction, and it expects the handler to expose an Id. The test client's handler should match so it builds and receives messages again.

The test client's handler has three entry points that all forward to Process(message). The first and last are ProcessMessage and ProcessRequest. Each takes a subscriberId, a Message and a System.Transactions.Transaction, and ignores the subscriber id and the transaction. The service-bus side now calls MessageHandler.ProcessMessageAsync(message, Transaction.Current) and ProcessRequestAsync(message, Transaction.Current). The interface has probably moved to those Async names, dropped the subscriber id, and gained an Id property. So the handler no longer satisfies it.

I'll rename both methods and drop the subscriberId parameter. I'm keeping the transaction parameter rather than overloading, because the bus passes it. I'll add a plain auto-property Id. The dispatch into Process and the firing of OnMessageReceived stay the same. I still need to check that the second entry point matches the interface, and that no caller in the test client still uses the old names. A test should confirm that both Async methods raise OnMessageReceived with the message, whether or not a transaction is supplied.